When a folder compare fails, for example because the left folder path isn't set, the window comes back enabled, but its panels stay with layout suspended. After that, resizing or relayout doesn't work properly. A failed compare should leave the window laying out normally, just as a successful one does.

Compare2Folders disables the form and calls SuspendLayout on every control in this.Controls before refilling the grids. The comment says the success path resumes layout. When CompareUtility.Compare2Folder returns false, the error branch sets this.Enabled back to true and may show the error, but it never resumes layout on those controls. So each failed compare leaves the top-level controls (panels like pn_topleft) suspended, and they stop responding to layout.

The fix is to mirror the success path in the error branch. Before re-enabling the form, loop over this.Controls and call ResumeLayout on each control, then update the comment so it describes both paths. A try/finally would be tidier, but keeping the existing structure is the smaller change. The test should run a compare that fails with the unassigned left path, hook the Layout event on pn_topleft, call PerformLayout, and assert that the event fires.